When a HID device is opened, the code that reads its feature report ID is unreliable. It works from preparsed data that has already been released by the time it reads the feature value capabilities. The report ID must be read correctly every time, so that feature reports reach the device.

Right now, once HidD_GetPreparsedData succeeds, the code calls HidP_GetCaps and then at once calls HidD_FreePreparsedData. After that it reads NumberFeatureValueCaps, allocates the HidValueCaps array and passes the same preparsedData handle to HidP_GetSpecificValueCaps. By then that handle points at memory that has been freed. The call can fail, or it can fill vals with garbage. Either way, vals[0].ReportID, which becomes ReportId, is not trustworthy. The fix is to move the free so it happens after the last use of preparsedData, which is the HidP_GetSpecificValueCaps call. The memory is still released before ReportId is set and the method returns true.

There is a related edge case. If NumberFeatureValueCaps is 0, vals is empty and vals[0] throws. In that case the preparsed data has already been freed, but whenever anything between the two calls throws, the preparsed data is never freed. A try/finally would cover the leak, but I'm keeping this change to the ordering bug. A test should open a device that has feature value caps and check that ReportId matches the device's real feature report ID.